The student search page no longer builds. The shared role and level enumerations were reworked, and this page still refers to names that are gone: the Turkish-spelled teacher roles (Öğretmen, VeliÖğretmen, SınıfÖğretmeni, DanışmanÖğretmen, RehberÖğretmen, EtütÖğretmeni) and the "all levels" value Seviyeler.Tumu. Several other pages have the same problem. The page needs to compile against the current role and level sets. Its two places that decide whether a teacher is limited to their own classes must stay in agreement, so the class list and the student search behave the same way.

Right now the page checks roles in three places, all using the old names. IsOgretmenSinifKisitli returns true when the user holds the plain Öğretmen role and none of VeliÖğretmen, SınıfÖğretmeni, DanışmanÖğretmen, RehberÖğretmen, MüdürYardımcısı or EtütÖğretmeni. getDataSource repeats that same test inline to decide whether to set searchParameters.OgretmenID. The comment on the method says both places must change together. The level-loading code narrows levels through SeviyeDAL.Find_ByOgretmenID when EtutID is set and the user is both Öğretmen and EtütÖğretmeni. Separately, the selected-level property and the search setup fall back to Seviyeler.Tumu when no level is chosen.

The cause is outside this file. The Rol enum no longer has the old members, and Seviyeler no longer has Tumu. The other pages being updated point the same way: Parents, OgrenciVeli and Veli become Yakin, MasterAdmin becomes Sistem_ADMIN, Teacher becomes Ogretmen, and PDHDanismani and Danisman become PDR_Uzmani. I'll follow that mapping here. Öğretmen, SınıfÖğretmeni and EtütÖğretmeni go to Ogretmen. VeliÖğretmen goes to Yakin. DanışmanÖğretmen and RehberÖğretmen go to PDR_Uzmani. MüdürYardımcısı stays as it is, and the "no level" fallback becomes Seviyeler.None. I'll note each old name beside its replacement so the mapping can be checked later. A lookup table or helper would hide how each role was translated, and the other pages handle their renames the same way.

The mapping does not keep every distinction. Three separate roles now collapse onto Ogretmen, and two onto PDR_Uzmani. In the restriction test, that produces IsInRole(Rol.Ogretmen) && !IsInRole(Rol.Ogretmen), which can never be true. So no user would be treated as a restricted teacher, and OgretmenID would never be set. That is a real change in behaviour, not a simple rename. I need to raise it and not treat it as settled. The same collapse turns the study-level check into Ogretmen && Ogretmen, so it effectively becomes "EtutID set and user is a teacher." That is broader than the old requirement of holding both roles. Whether the current role set can still tell a class teacher or a study-hall teacher apart from a plain teacher needs a look, perhaps through OgretmenTurleri, which the academic-tracking page uses for SinifOgretmeni and DersOgretmeni.

Switching Tumu to None also needs checking downstream. Wherever the search or data layer compares the level to the old "all" value to skip level filtering, it must now treat None the same way. Otherwise an empty level selection could filter everything out instead of matching every level. The property and the search setup both use the fallback, so they stay consistent with each other.

Whatever mapping I settle on, IsOgretmenSinifKisitli and the inline condition in getDataSource have to stay identical, as their comments require. Ideally getDataSource would call the method rather than repeat the expression, but for now I'll keep them textually identical. The other pages still using retired Rol, Seviyeler, ActionBarButtonType or SystemErrorMessage names need the same treatment before the web project builds.

A test should cover several cases. A user with only the teacher role should be restricted. A user who also holds an excluded role should not be, and for that user OgretmenID should stay empty. The test should also check that the page's class list and search agree for each role combination. It should confirm that a search with no level chosen still returns students from every level. With the collapsed mapping, the restricted-teacher case is exactly where I expect the test to fail.